The daily VIP subscription reward is tracked with its own day counter under its own saved key. That record should instead use the saved day-of-year and year format and key names expected for the subscription reward, so that any existing record in that format is honoured. A subscriber should still get exactly one reward per calendar day, and a new year must never be mistaken for a day that was already rewarded.

Right now `CheckSubscriptionReward` flags a reward when the player is subscribed and the int stored under "VIP_LAST_REWARD_DAY" differs from `today`. `today` is a private property that counts whole days since 1 January 0001 from `DateTime.Today.Ticks`. `HasReceiveDailySubscriptionReward` writes that day number back and clears the flag. The logic works, but the stored format and key are specific to this class. The wanted record is a day-of-year and a year under "last_subscription_reward" and "year_subscription_reward". Anything else that reads or writes those keys still needs a look to confirm it agrees.

I could pack year and day-of-year into one int, for example year*1000+day, under a single key. That would not match the two-value format I need, so I'll keep two keys. Day-of-year alone repeats every year, so the check treats the reward as due when either the day or the year differs. Then the `today` helper has no callers left and can go. The public method names and the `_isSubscribed` guard stay the same, so callers are unaffected.

There are edge cases. A player whose only record is under the old key has no value under the new keys. Both reads then default to 0, and a subscriber probably gets one extra reward on the day of the update. I accept that. `DateTime.Today` is local time, as before, so clock changes behave as they do now. Tests should check four things: a second check on the same day after claiming gives no reward; the next day does; 31 December to 1 January does; and the same day-of-year in the following year does. A non-subscriber should never be flagged.